The Excel export code in the report pages uses throwaway local names like `ff` and `abc` for the path and file name of the generated .xls file. This makes the export routine hard to read and review, since nothing says what each variable holds. Give these variables names that describe their contents, without changing how the export behaves.

In this handler, `ff` holds the result of `Server.MapPath(strPath)`, where `strPath` is the user name, the title and a "yyyyMMMddhhmmss" timestamp joined into an .xls name. `ff` is then used to open the StreamWriter through `File.AppendText` and is passed to `objGen.SaveAsExcel` when `Session["IsExcel"]` is true. The name says nothing about its purpose, so I rename it to `excelFilePath`. That name fits because the variable holds the mapped physical path, not the relative name, which stays in `strPath`. A sibling page does the same with `abc`, which holds only the bare file name used for `MapPath` and `window.open`, so `fileName` suits it better than anything path-like.

This is a pure rename. The declaration, the `MapPath` assignment, the `AppendText` call and the `SaveAsExcel` argument all have to change together, or the build fails. There is no behavioural edge case. The rest of the method, `strPath` included, stays as it is. A test only needs to confirm that the export still writes and saves the same file as before. The other short names left in the method, such as `t`, probably deserve the same treatment later.